The translator no longer builds against the current `LetterCase` enum: it refers to case members that apparently no longer exist. Some callers also pass options it does not accept. It should compile again and keep the same casing behaviour, so translated text shows up as before.

`Translate` defaults its `letterCase` argument to `LetterCase.Unchanged`. At the end it switches on `LetterCase.Lowercase` and `LetterCase.Uppercase`, calling `ToLower` or `ToUpper` with `CurrentCultureInfo`, and returns the value untouched otherwise. The enum seems to name these members `Default`, `Lower` and `Upper` now, so every one of those references fails. I'll point the default and the two switch arms at the current names rather than adding aliases to the enum, because the behaviour is identical and aliases would leave two spellings for one meaning.

Callers need the same check. One mapper passes `textCaseStyle: LetterCase.Sentence`, but the parameter is named `letterCase`, and `Sentence` is probably not a member either. It should pass `letterCase: LetterCase.Default`, which leaves the text unchanged. Any other caller still using the old names needs a look.

A test should check three things:
- `Lower` and `Upper` follow the current culture.
- The default leaves the value as it is.
- A null or whitespace key still returns an empty string before any cache is read.